The request contract classes in the Telmelia.Lk.Api.Shared.Contracts.Requests namespace are all public. That makes them part of the shared assembly's external surface, even though they seem to be used only to carry method parameters inside the API. Consumers can bind to them, and then they cannot be changed without breaking someone. The element pricelist request types and their siblings across the other request files should be hidden from outside the assembly. Serialization and existing internal callers must keep working.

Today the element pricelist requests are all declared public. These are ElementPricelistCalculateRequest, ElementPricelistContainerGetMacroPackageRequest with its MacroName member, the two GetPreviewImage requests and ElementPricelistGetReplacePackageRequest. Each is marked [DataContract] and derives from ParameterRequest, BaseMethodRequest or GetPreviewImageRequest. The same pattern runs through the login scope, elevation and project request files. I want to narrow only the type visibility to internal. I keep the [DataContract] and [DataMember] attributes and the public properties as they are, so the data contract shape stays the same. I am not removing or merging classes, because the empty derived types probably still serve as distinct request keys for dispatch.

C# consistency rules constrain this. A public type cannot derive from an internal one. So when a base such as ProjectImportFromSmartMeasureRequest or LoginScopeShowUserSurveyRequest becomes internal, its derived "Can..." variants must become internal too, and it is simplest to sweep whole files. The shared bases like BaseMethodRequest and GetPreviewImageRequest can stay public. Any public method signature elsewhere that exposes these types will stop compiling, so I still need to check those. Any other assembly that constructs these types will need InternalsVisibleTo or a rework. DataContractSerializer handles non-public types in full trust, but I should confirm that. A test should round-trip ElementPricelistContainerGetMacroPackageRequest through serialization and check that MacroName survives.